The avatar wardrobe is being cut back. Bob hair, the Beanie, Sombrero, Wizard, LeafCrown and Tam headwear, the ThreeD and Pixel glasses, and the Scarf neckpiece are leaving the lineup. The code that builds avatars still has special geometry and lens handling for each of them. That code should go, so that only the styles we keep produce parts. Every kept style must look exactly as it does now. All glasses should get two plain oval lenses in the look's chosen lens colour. The result is a smaller, consistent set of options that is easier to maintain and balance.

The builder in WeedGame.Avatar turns a look into primitive parts attached to the head and spine. Hair is a chain of early-return checks by HairStyle. Headwear is a switch on look.hat. Glasses build two lenses in a loop. The neckpiece is a switch on NeckStyle. Each dropped style has its own branch. Bob has its own lower, wider ellipsoid. Beanie, Sombrero, Wizard, LeafCrown and Tam each have a switch case, and Wizard pulls in a cached "rig_wizard" tapered-cylinder mesh plus a cylinder brim. Scarf is a torus at the neck. The glasses loop picks a hard-coded red or cyan lens for ThreeD, and Pixel gets cube lenses instead of ellipsoids.

The only need is that these styles are no longer offered. Leaving their branches in place keeps dead geometry tuning around and implies the styles still exist. The cleanest move is to delete each dropped branch and leave the kept ones byte-for-byte alone. I won't fold the dropped styles into kept ones inside the builder, for example by drawing a Beanie as a Cap. That would quietly keep them alive as aliases, and whether old saved looks should be remapped is a data question, not a rendering one.

For glasses, the loop collapses to a single path. Each lens is an ellipsoid from AvatarMaterials.Glass(look.lensColor), using the existing rx and ry, and placed at the same side offset as before. Arms and the bridge are untouched. The per-lens colour variable and the Pixel cube branch go away entirely.

Edge cases matter if any stored look still carries a dropped value. With the Bob check gone, a Bob look falls through to the default hair ellipsoid. It then gets no extra piece, because the Long and Bun checks don't match. A dropped hat value matches no case in the headwear switch, so no hat is built. A dropped NeckStyle value likewise matches none of the cases written for Chain, Bandana, Lei, Bowtie and the rest. I still need to check whether that switch has a default that would catch it. All of these fail soft rather than throw, which is fine. Even so, whether saved profiles, the shop, or the customisation UI should migrate those values needs its own look.

Other things have to move together. The enum members in HairStyle, HeadwearStyle, GlassesStyle and NeckStyle probably get removed or marked unused in their own files. Any catalog, price table, randomiser or UI list that names them needs the same pruning, and I'll search for each name. The local cyl is still used by Headphones, so it stays. The cached "rig_wizard" mesh loses its only caller here. MeshFactory.TaperedCylinder may still be used elsewhere, so I'll check before touching it. The held-joint state tweak happening alongside this is separate and doesn't interact with the look builder.

A test should pin down three things. For each remaining hair, hat and neck style, the set of named child parts stays what it was; for example, Cap yields Hat and Brim, and Headphones yields Hat, CupL and CupR. Every glasses style now produces exactly two Lens parts, both ellipsoids using look.lensColor, with no per-side colour override. And building a look whose values are out of the current set does not throw, and just yields the default hair and no headwear.